On the dungeon clear reward screen, a pick entry whose item id isn't in the client's ItemList gets dropped from the reward list. Every later card then shifts against its pick entry, and the card-setup code dereferences a null item. Rewards should stay matched to their pick entries by position, and an unknown item should not break the screen.

When the clear event arrives, the loop looks up each pick entry's item, in Config.instance.ItemList when the else branch is taken, and only adds it to items when the lookup is non-null. So a missing id makes items shorter than body.pickEntries, and anything indexing items by pick slot reads the wrong element. Separately, when the card for an opened slot is filled in, the item is looked up again and item.Name and item.Grade are read unconditionally, which throws if the id is unknown.

I want items to keep exactly one entry per pick entry, with null standing in for an unresolved id. That is better than skipping and then correcting indices. Consumers of items then have to tolerate null. In the card setup I'll keep setting the sprite from the raw itemId and guard only the name text and grade frame behind a null check. OffImageItemOption should still run either way. The sibling dungeon controls have the same pattern and the same fix. A test should feed a pickEntries array containing an unknown id and check that items keeps the same length, that later entries stay aligned, and that opening that card doesn't throw.